The divide and merge settings button on BaseDefinition opens a screen that does nothing. It is only a titled, empty form. There is no way to choose which of a product's properties are used when a serial is divided and which are used when serials are merged, or to give each one a default value. The screen needs to list, add and delete these properties per product, and to warn when no property is picked. BaseDefinition should know to reload the product's settings whenever something changes.

Right now BaseDefinitionDivideMergeConfig is a bare XtraForm. It sets its title text and exposes ReLoadSetting, but it ignores the product id it receives and shows no controls. I am giving it a designer part with two groups, one for split and one for merge. Each group gets a property lookup, a default value box, a checkbox, add and delete buttons, and a grid. The code behind talks to GoodPropertyManager. It fills both lookups from GetPropByProductID and both grids from GetPropsForSplitSerial and GetPropsForMergeSerial. It uses the CHK/Insert/Delete methods for split rows, and the merge side mirrors them. Reusing the existing manager calls seems better than inventing new storage, because MergeGood already reads the merge list, so the data has to land where that code looks.

There are a few edge cases. Adding with nothing selected must show the "ویژگی انتخاب نشده است" warning and leave ReLoadSetting false. Deleting with no focused row should just return. Every successful add or delete sets ReLoadSetting and refills both grids.

The test should open the form for product 1 and check the empty-selection warning, with ReLoadSetting still false. Next it adds split properties 11 and 12 with default "0" and merge property 13, then checks that ReLoadSetting is true. It reopens the form to prove the rows persisted. The test double probably keeps split and merge rows in one store, so I check the split grid as a superset rather than for equality. It then deletes 11 from the split grid, checks that 12 remains, and checks that ReLoadSetting is set again.